The combo countdown in the menu keeps restarting for as long as the combo text is fading in, rather than only when a zombie is killed, so the combo window behaves wrongly. The elapsed-time display also shows a long, untrimmed fractional part. Both should behave sensibly.

In the `fadeOn` branch of the menu's update, `t = timer` runs every frame while the combo text lerps toward white. That means the combo countdown is pinned at its full value for as long as `fadeOn` stays true, and it probably only starts ticking once the fade flag clears. The reset belongs to the event that earns the combo, which is a kill. So I'm dropping it from the fade branch. The player's kill handling, which already sets `Menu.Instance.fadeOn = true`, will also set `Menu.Instance.t = Menu.Instance.timer`. The fade and `ColorChange(comboColor)` stay as they are.

For the time text, `milliseconds` is currently `time - (int)time`, a raw fraction with arbitrary precision. I'll truncate it to hundredths by multiplying by 100, casting to int and dividing by 100f. I'm truncating rather than rounding so the value can never reach 1.0 and disagree with the seconds taken from the TimeSpan. A test should check that t resets only on a kill, and that a value like 12.3456 displays a fraction of 0.34.